In Pvp and GuildBattle, the enemy side of the battle info panel sometimes hides the wrong slot when an enemy position is empty. An occupied slot can disappear while an empty slot stays visible. In those modes, empty positions should hide the slot that actually corresponds to them.

At the moment, when battle index j has no enemy, the else branch hides the child named by j itself (enemy.FindChild(j.ToString())), whatever the battle type. The comment I'm adding records that OnInfoClick reverses a mapping between battle indices and child names, and that mapping is a table, not a straight identity. I still need to check OnInfoClick to confirm the exact table. For Pvp and GuildBattle, index 4 lives in child 6, index 6 in child 7, and index 7 in child 4. Hiding by raw index therefore switches off the wrong objects in those modes.

I'll remap only in the hide branch. The remap is gated on MainBattleType being Pvp or GuildBattle, so every other battle type keeps the identity lookup. The if branch also positions the enemies, and it probably needs the same table applied. I should check it so the shown and hidden children stay consistent. A test should use a Pvp lineup with index 4, 6, or 7 empty and check that child 6, 7, or 4 is the one hidden.